When a C++ range-based for loop is converted to Python, the loop variables are not treated as proper locals. A structured binding such as "for (auto [a, b] : m)" gives no loop variable at all, so the Python header has nothing between "for" and "in". Plain loop variables are registered at the enclosing block's depth, so they outlive the loop. A header variable that hides an outer local of the same name is not tracked as a local of the loop. Loop variables should be renamed and scoped like any other local. Bindings should unpack as "for a, b in ...". Names should not leak past the loop.

At present the range-for conversion only calls ConvertLocalVariable when the declaration is not an "auto[" or "auto [" binding. For a binding, loopVariable is left empty, and the header is built as "for " + loopVariable + " in " + items. For the other case, ConvertLocalVariable registers the variable at the current block depth, context.Blocks.Count. The loop's body is one block deeper, so the variable keeps living after the loop ends. For a binding, I plan to call StatementConversion.DeclareBindings on the text inside the brackets at depth context.Blocks.Count + 1. That helper is also what the plain "auto [a, b] = pair;" statement now uses, and it returns the names as renamed. For a plain variable, I look it up after conversion. If its Depth equals the outer block count, I raise it by one, which needs Depth's setter made internal. That is cheaper than threading a depth through ConvertLocalVariable.

In the header path that takes an element type, I add the variable as a local at the loop depth, but only when IsLocalName says the name is not already a local. A name that hides an outer local keeps the same new name, and the outer entry stays for uses after the loop. Tests should check that "for (auto [k, v] : m)" becomes "for k, v in m:" and that renamed bindings show up renamed. They should also check that a loop variable is gone after the loop, and that an outer local of the same name still resolves after the loop.